Several methods in GUIAlineacion are hard to read because their local variables have generic names like num, num2, flag, text, text2, array, componentInChildren and uILabel. This affects the fade helpers, the line-up refresh and the icon caching. Anyone reading or changing the line-up logic has to work out from context what each variable holds, and that makes mistakes more likely. The locals should get descriptive names, in Spanish like the rest of the class, that say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Today FadeIn and FadeOut each fetch a TweenAlpha from FadeObject into a local called componentInChildren. They set its from/to values, 1→0 or 0→1, and then return the result of UtilidadesNGUI.PlayAllTweens. ActualizarJugadores takes Retos.PartidoJugado.alineacion into a local called array and sorts it by posicion. It then walks the Jugadores slots, using num as the index into the received players and flag to mark the slot that belongs to the local player, which is i + 1 == MiJugador. For each slot it fills text and text2 with a name and a number, writes them to the LabelNombre and LabelNumero labels, loads the remote texture, and sets the sprite. CachearIcono reads idjugada1 and idjugada2 into num and num2 and requests an image for each jugada.

Nothing here is broken. The problem is that the names carry no meaning. In ActualizarJugadores especially, "num" hides that it is the cursor into the received line-up. The existing comment explains that this cursor stops at the last player instead of running past the array, and that is easier to follow if the variable is called something like indiceRecibido. "flag" hides that it means "this is my slot", so esMiJugador fits. text and text2 are really nombre and numero. In CachearIcono, num and num2 are jugada ids, so idJugada1 and idJugada2.

I'm renaming the locals in place and nothing more. I could also pull out helpers, for example one for the FadeIn/FadeOut duplication or one for filling a single slot. That would mix a structural change into what should be a pure rename and make the cleanup harder to check. The component locals get names that match what they are: tweenAlpha, labels and label, texturaRemota for the UIRemoteTexture, textura for the UITexture, and sprite. I'm keeping the Spanish naming so it stays consistent with the fields and methods around it.

The edge cases need care so that meaning is preserved exactly. The bound check indiceRecibido < alineacion.Length - 1 has to keep that exact comparison, so that when there are more slots than players the last player is repeated. The local player's slot must still build a fresh JugadorPartido and must not advance the index. The fallback where a received dorsal equals the account's dorsal must still switch numero to dorsalalternativo. The Debug.Log and LogWarning messages must keep their text. Only the concatenated variable changes, and since it holds the same value the output is the same. In CachearIcono the early return after the second request stays where it is.

Nothing outside the method bodies changes. These are all locals, so no other file or caller is affected. I'll check that none of the new names shadow a field of the class, for example that there is no existing member called sprite, textura or alineacion that a later reference might accidentally bind to. Retos.PartidoJugado.alineacion is qualified, so the local alineacion doesn't clash with it.

For testing, behaviour should be identical. A check of ActualizarJugadores could feed a line-up with fewer players than slots and confirm two things: the local slot shows the account's nombreusuario and dorsal with black name text, and the remaining slots are filled in posicion order with the last player repeated. It should also confirm that a player sharing the account's dorsal shows dorsalalternativo. Beyond that, a compile and a quick manual run of the line-up screen with its fade in and fade out should be enough.